Several problems in the main form need fixing. When an Excel file is dropped onto basic data 2 or 3, the new columns get basic data 1's customize setting instead of their own. The font settings saved and restored from the customize screen have the small and large basic fonts in the wrong order. The daily database backup path should be built correctly. The form is also missing behaviour it needs: pushing the small and button fonts to all screens, ordering and hiding menu buttons per this PC, a live clock, and consistent group lists.

Dropping a file on basic data 2 calls AddData, reads the customize row from DB.getCustomizes, and calls DB.UpdateBasicDataColumns with `_cu[2]`. Dropping on basic data 3 passes the same `_cu[2]`. Both screens therefore take the value meant for basic data 1. The customize row probably keeps one setting per basic data set at evenly spaced positions, so data 2 should read `_cu[4]` and data 3 `_cu[6]`. I still need to check that against the column order DB.getCustomizes returns, and confirm that the basic data 1 handler reads index 2.

In both places where the customize values are gathered, basicSmallf comes before basicLargef. Everywhere else the large font is handled before the small one. The receiving signature probably expects large then small, and that would explain the small and large fonts being swapped after a save or restore. Swapping the two arguments in both lists fixes it without touching the callee. The backup path is built by joining saveDir, a hard-coded backslash and the file name. Path.Combine gives the same `cornucopia3.0.yyyyMMdd.sqlite3` name and handles a saveDir that already ends in a separator.

The larger part is the form logic that other code already expects. The screen-switching code calls GetPanels and SetListView, so these must exist. I'll keep one list of the sixteen UC panels in GetPanels so that font propagation and screen switching use the same set. SetBasicBoxSmall and SetButtonFont apply the font to the form's own labels, combos, list and buttons, then set SmallFont or ButtonFont on every panel, in the same way the existing large-font code sets LargeFont. SetGearColor ties button1's text colour to the system name colour.

For menu order I read DBLocal.getMenus. I map each row's MenuNo, which is 1-based, onto the seven menu buttons inside flowLayoutPanel1. Then I call SetChildIndex to set the order and set Visible from the row. buttonCustomize lives in a separate panel and stays out of this list. The customize screen raises an event to re-sort, and another event restores unsaved customizations and refreshes the view. The clock writes `yyyy/MM/dd HH:mm:ss` to labelDateTime and turns on timer1, whose tick refreshes it. Drag-enter is wired recursively to every Panel with AllowDrop, so new drop areas need no separate wiring.

Group names come from DB.getGroups. Where this PC has its own entry in DBLocal.getGroups, I override the sort number before sorting by SortGroupNo, so local order wins. The name is placed in a Select filter, so I double any single quotes. That same list feeds the template-registration combo and the Excel output list view. The generic-name combo collects distinct, non-empty GenericName values from the sheet master data. When the list view is rebuilt, I keep the previously selected group if it still exists and otherwise fall back to the first group. That fallback assumes at least one group exists, so I need to confirm a default group is always present.

Tests should show that a drop on basic data 2 or 3 passes customize index 4 or 6, and that a customize save and restore round-trip keeps small and large fonts in their places. They should check the backup file name and location, and that menu buttons follow the local order and visibility. A group name containing an apostrophe must still pick up its local sort order, and the list view must keep its selection across a refresh.